The keyword-only property parsers are still written against the old error-reporting type, `ErrorReporter.ReportInvalid`. The rest of the condition parsers now use the attribute parser's API. This one should match them so it keeps compiling and still reports invalid values the same way.

Today this parser takes an `ErrorReporter` as its reporter argument. It tries `CssParser.TryApplyNamed` against its keyword table, which holds entries such as "auto" and "inherit". On a miss it calls `ErrorReporter.ReportInvalid`. The sibling parsers are moving to `AttributeParser` as the reporter type and `AttributeParser.ReportInvalidValue` for failures. The token accessors are also being renamed to `CurrentValue` and `CurrentName`. With that shift, this file would probably no longer match the `ParseTypes.ParseHandler` delegate that `Parser` is bound to.

The fix here is small. I change the reporter parameter type and swap the failure call to `AttributeParser.ReportInvalidValue`, passing the same token, reporter and target. The keyword table and the `TryApplyNamed` call stay as they are. Unlike the font and margin parsers, this one never reads the token's value or key directly, so no accessor renames apply. I also considered keeping an adapter for `ErrorReporter`, but that would split the codebase between two reporting paths. I still need to confirm that `TryApplyNamed` and the `ParseHandler` delegate now take `AttributeParser`. A test should check that "auto" and "inherit" apply their keyword values, and that any other word goes through `ReportInvalidValue`.